The phase tests leave two side effects unchecked. Activating a full adrenaline rush should show its floating "Adrenaline rush" text. Drinking a potion of healing should report the consumed item to analytics. The tests should pin both down so that a regression in either fails the suite.

The adrenaline test clicks General/Adrenaline/Activate and waits for the AdrenalineRush status. It then checks that the gauge is emptied to 0 and that 30 is reserved, but it never looks at what the player sees. The potion test checks that the inventory quantity drops to 0, that hit points return to 10, and that the hero can move but cannot act. It never looks at the analytics call. A rush that shows no text, or a potion that goes unreported, would still pass. Other suites already assert floating texts through DeviceEvents.Screen() and analytics messages through Log.ToString(), so I'll use the same two tools here instead of adding hooks.

I'll check Screen() for Text "Adrenaline rush" right after the status appears. That timing matters because floating text probably fades. I'll check the log for "GameAnalytics: resource Sink 1 item_potionofhealing (item:use)" once the potion is used up. AssertNoError stays at the end.